The printer test form's send and read handlers carry redundant casts and an odd status string built by appending the number 0 to text. This noise makes the code harder to read. It should be tidied up while keeping exactly the same behaviour and on-screen output.

In the send handler, the call to axPOSPrinter1.SendDataArr casts DataArr to Object and index to int. DataArr can convert to object implicitly, and index is probably already an int, so both casts add nothing. In the read handler, the result of GetBytesRead is cast to int, though the method probably already returns int. That needs a quick check, because if it returned something else, dropping the cast would stop the code from compiling. The status line is built as "Read String size is : " + 0, which produces the same text as the single literal "Read String size is : 0". I am folding it into that literal so the zero is no longer hidden in a concatenation.

I am deliberately not changing what the status line says, and not touching the buffer decoding guarded by iReadSize > 0. This pass is about readability only, not behaviour. No other file needs to change. A test, or a manual run, should confirm that the send still reports the same bytes written and that the status text after a read is unchanged.